On mobile, when the fill opacity slider toolbar is opened in the PDF viewer, the stroke or fill color toolbar and the thickness slider can stay open with it. The toolbars overlap or stack. Opening fill opacity should leave only that toolbar showing, so the annotation editing UI stays clean.

In this branch, when the mobile slider toolbar's FixedToolbarView exists, the code sets IsFillOpacityToolbarVisible to true and adds the slider view if it is not already in the view. It never hides the other secondary toolbars. If the user had the stroke or fill color palette or the thickness slider open, that panel stays up alongside fill opacity. Before showing fill opacity, I'll hide the ColorToolbarViewMobile's FixedToolbarView and clear its IsStrokeColorToolbarVisible and IsFillColorToolbarVisible flags, guarding against a null color toolbar. I'll also set IsThicknessToolbarVisible to false on the shared slider toolbar.

Resetting the flags, and not only IsVisible, probably matters so that toggle logic elsewhere does not think a color toolbar is still open. The other slider-opening paths likely deserve the same check. A test should open the stroke color toolbar, then thickness, then fill opacity, and assert that only fill opacity is visible.